In the route-import constructor of ProcessaObjetoPlanejamento, the dictionary that tracks already-seen routes is called dicionarioTerminais, although it holds route codes (codigoImportador of each entry in ListaRota.Rota). The name misleads readers into thinking it tracks terminals. Rename it so it reflects routes, with no change in behaviour.

The constructor deserializes the JSON into a ListaRota and walks a copy of routes.Rota. A Dictionary<string, int> maps each codigoImportador to a running sequencial. If a key is already present, the item is removed from routes.Rota. Otherwise the key is added with the current sequence number, and the counter goes up. So the dictionary tracks routes, and calling it dicionarioTerminais suggests terminals. That is confusing right next to code that builds LINHASTABELAIMP rows, and probably other code that really does deal with terminals.

The fix is a pure rename to dicionarioRotas at its declaration and at every use: the ContainsKey check, the Add call, and any later lookups in the rest of the body, which I still need to check so none is missed. I'm keeping the type, the sequencing, and the duplicate-removal logic exactly as they are. There's no behaviour to test beyond confirming that it compiles and that import output is unchanged.